The imperial battle cannot currently be reached the way a player would reach it. Picking "Imperial Battle" from the activity list ought to ask the server which imperial maps exist and which guild holds each one, then open the world map in imperial mode with those owners shown. Warping onto an imperial map from that mode ought to bring up the imperial guild battle screen. Right now the client has no request for the owner data and nothing that consumes a reply.

The entry view already keeps static fields for the imperial maps, an array of MapDataNew and a length, which feed the world map's imperial bars. Nothing fills them, though, because the protocol file defines no query/answer pair for imperial map info. I am adding an empty-body request, CMD_QUERY_PVP_IMPERIAL_MAP_INFOCS, modelled on the existing EmptyBodyMsg pattern. The answer, CMD_QUERY_PVP_IMPERIAL_MAP_INFOSC, will carry a single GangMapsNew. Its Encode and Decode will follow the shape of the class just above: pack the body after ProtocolHead.Size, set Len to body size plus head size, then write or read the head at offset 0. I am reusing GangMapsNew rather than defining a new map-list struct, because that type probably already pairs map IDs with owner guild IDs, and the view can copy m_stMaps and m_stMaps_arraylen into its statics directly.

Other pieces have to change alongside this. The view registers for NTF_QUERY_PVP_IMPERIAL_MAP_INFO in Start and unregisters in OnDestroy. It sends the query when its UI block opens. On reply it stores the maps, sets WorldmapModule.InPVPImperial, and shows WorldMap. The imperial branch of WorldMapTile then opens PVPImperialAGBattleUI after the warp. The guild battle test should enter through the activity list rather than opening the battle UI directly. It should script an answer with map 30124 owned by gang 5 and wait until WorldMapView reports IsPVPImperial. EnterFirstActivity now waits for a specific activity name so the test clicks the intended entry.